The story-mode game mode is called by different names in different places: Normal in some files, Adventure or Journey_Island in others. The block that gathers the current level's save data, level index and world number before talking to the server still checks for the old name. Story levels should be recognised there the same way the HUD, the main menu and the endless UI recognise them. Otherwise story-level results may be reported with no level, index or world.

When a world is present and a server base URL is set, this code fills three values: levelData, level and mapWorldNum. For each one it first tests for story mode using GameMode.Normal and a selected level index of 0 or more, or a selected world number of 1 or more. Then it tests the Challenge branch with the challenge index or number. If neither branch matches, the values stay null, -1 and -1. Elsewhere the story mode is being unified under GameMode.Story. UIManagerHUD, UIManagerEndless and UIManagerMain now compare against Story instead of Adventure, Journey_Island or Normal, and the new in-game UI manager uses Story too. If this file keeps Normal, it probably no longer compiles against the unified enum. Even if it does compile, it no longer agrees with what the rest of the game means by story mode, so story levels could fall through to the -1 and null defaults.

The fix is to swap Normal for Story in all three conditions and leave the Challenge branches alone. I could add a local helper here like GetLevelSaveData in the new UI manager, but this file's selection logic is otherwise unchanged, so a name change is the smallest correct step. I still need to search the rest of the project for remaining uses of Normal, Adventure or Journey_Island. A test should check that in Story mode with a valid selected level, level and mapWorldNum match the selection and levelData comes from GetLevel. Challenge mode should still resolve through the challenge getters.